The updater reports "Download Completed" and carries on even when the update did not succeed. This happens when the background download throws, when it is cancelled, or when it gives up partway. It can also loop forever if the same files keep failing to download. Files that belong in subfolders that do not exist yet fail to save. The updater should show failure honestly, stop retrying once it makes no progress, and write files into new subdirectories.

Right now the DoWork handler returns early or breaks out of the retry loop without saying whether it worked. backgroundWorker1_RunWorkerCompleted then sets lblPer to "100%" and lbFiles to "Download Completed" no matter what happened. It never checks e.Error or e.Cancelled. The loop runs patch and then checkPatchFile again. It only ends when patch returns false or checkPatchFile returns false. If a file never verifies, downLoadFileList never shrinks and the loop keeps going. On top of that, the download opens a FileStream at BaseDirectory plus fileName. That fails if the file sits in a folder that has not been created.

I'll have DoWork set e.Result = true only on the real success paths: the early returns and the point where checkPatchFile ends the loop. The completed handler will treat any error, a cancellation, or a missing true result as a failure. It shows the error message if there is one and sets lbFiles to "Update Failed", guarding on IsDisposed. To stop the endless retry, I'll track the list count from the previous pass and break when it doesn't go down. That ends the loop on a stall without guessing at a retry limit, and e.Result stays unset, so it counts as a failure. The `else` branch of DoWork also needs a look, since it probably never sets a result now and would be reported as failed. Before opening the file I'll call Directory.CreateDirectory on its parent folder. Tests should cover three things: a thrown exception reports failure, a file that never verifies ends the loop, and nested paths get written.